The launcher does not find shortcuts in the common Start Menu. It looks under the all-users application data folder plus "/Start Menu/Programs", but on current Windows the folder lives at "Microsoft/Windows/Start Menu/Programs" under that root. Programs installed there are missed, and the path should be corrected.

In appinvoker, the search builds three directories: the user desktop, the common desktop, and a start menu path. That last one is CommonApplicationData with "/Start Menu/Programs" appended. On modern Windows that location does not exist, so nothing from the all-users Programs menu is ever scanned. The fix is to insert "Microsoft/Windows" into the suffix. I am keeping the CommonApplicationData root and the string concatenation as they are. I am not switching to SpecialFolder.CommonStartMenu or CommonPrograms, because under Mono those probably resolve to empty or unrelated paths, and the test runs under Mono.

The test should create the new directory under CommonApplicationData so the path really exists. It should then assert that the "-test" output reports "check : <startMenu>, 0". That pins down the exact path the code scans and shows it finds zero entries in an empty folder. The existing notepad, sc and Winamp assertions stay the same.